The routine that imports a data item from a backslash-separated hierarchy path is hard to follow because its local variable names describe the wrong things. One name suggests a "Fatek Space" ID but actually holds the position of the port name in the path. Another suggests a device ID but is also a position in the path, and it sits right next to a real device ID. A third name says nothing about what it holds, which is a folder ID. I want names that say what each value is, so the folder-walking logic can be read and maintained safely, with no change in behaviour.

Right now the method splits the hierarchy string into arrayHierarchy and records where the port name and the device name sit in that array. It stores those positions in iFatekSpaceID and iDeviceID. Both start at -1 as a "not present" sentinel. In one branch iDeviceID becomes 1 and the port stays at -1, so the default "NewPort" is used. In the other branch the port position becomes 1 and the device position becomes 2. These values are only ever used to index arrayHierarchy or to compare against -1. They are never database IDs. That is misleading, because the same method also handles real IDs: iOriginalDeviceID for the device row and iParentID for the folder chain. A reader can easily mistake iDeviceID for a row ID.

The folder loop makes this worse. iV2Base is the first array index after the device, so it is the first folder level, but nothing in the name says so. iNewOne holds the ID of the folder found or created on each pass. It is fed back into FormFolders.NewOneByString, and it ends up as ParentID of the new DataItems row and as the key for the duplicate-name check. It is the most important value in the second half of the method, and its name says nothing about it.

I will rename within the method only. iFatekSpaceID becomes iPortLevel, iDeviceID becomes iDeviceLevel, iV2Base becomes iFirstFolderLevel and iNewOne becomes iFolderID. "Level" fits the existing comments, which already talk about levels separated by two backslashes. It also marks these values clearly as path positions, which sets them apart from the genuine IDs. I considered a larger restructuring, for example pulling the path building into a helper, since the "\\\\Fatek Space" plus port prefix is built twice in the same way. I am leaving that for now. A pure rename is easy to verify by reading, while restructuring at the same moment would mix a behaviour risk into a readability fix.

The edge cases are all about keeping the semantics exact. The -1 sentinels and the checks against them stay as they are: `> -1` for the port name and `!= -1` / `== -1` elsewhere. The loop still starts at iDeviceLevel + 1. The first-level rule still compares i against the start index and requires a null RecursiveParentID. iFolderID still starts at -1 and is still passed as the second argument when a folder is created. When bNewFolder is false it stays -1, as iNewOne did before.

Beyond the code itself, the explanatory comment above the `if (!bNewFolder)` split mentions iNewOne by name, so it has to change to iFolderID or it will point at a variable that no longer exists. Every reference further down has to be renamed too: the DataItems duplicate check and the dataItemsRow.ParentID assignment. These are locals, so nothing outside the method should be affected, but I will still grep for any stray uses.

A test should show that behaviour is the same. It should import a path with only the root and a device, so the port defaults to "NewPort" and no folders are made. It should import a path with root, port and device. It should import a deeper path that creates nested folders, and then check that the data item's ParentID is the deepest folder's ID. Finally, importing the same item a second time should still be rejected by the name-duplicate check in both the DataItemsRoot case and the DataItems case.